The test that checks code-filled labels (the lobby top bar and the map's level numbers) collects TextMeshProUGUI texts without saying whether hidden labels count. Its expected prefix depends on which labels are gathered, so the intent should be stated explicitly, leaving the test's result unchanged.

The `numbers` helper joins texts from every TextMeshProUGUI under LobbyTopForm, plus the "LevelText" ones under LobbySelectLevelForm. It then asserts that the result starts with "50/50  500 20 10 1 2 3 ". That expected string only holds if labels on inactive objects are left out. A hidden badge or level slot would shift the sequence. Today this rests on the parameterless GetComponentsInChildren overload, which I believe defaults to active-only. Someone reading or editing the test has to know that default to see why the string looks the way it does.

I'll pass `false` for includeInactive in both calls. Setting it on just one would leave the other ambiguous. This should keep the current behaviour and make the exclusion of hidden labels part of what the test states. I'm leaving the Where filter, the Concat order and the asserted prefix as they are. The existing assertion already pins the result, so it needs no new check. I still want to run it to confirm the string comes out the same.